The application never records at startup whether the installation holds a valid licence, so each screen that should behave differently for unregistered users has to work it out again, or cannot. Registration status should be settled once at launch and be readable application-wide.

Right after `mainXML` is loaded from `init.xml`, startup moves straight on to the `reset_user` argument handling. The licence value under `Application.licenza` is available at that point but is never checked. I'll keep the result in a public static bool, `IS_REGISTERED`, next to `I_AM_ADMINISTRATOR`, and set it once from `GestoreLicenza.VerificaLicenzaXUser`. That matches how this class already exposes process-wide flags, so forms can just read it. I'm discarding the returned licence date here. Its default is false, but startup overwrites it with the `VerificaLicenzaXUser` result, so that call, not the default, decides what a missing or unreadable key gives.

I'm adding a `QLog` alias to `CalvaTix.QLog`, probably because another referenced namespace makes the bare name ambiguous. For the same reason, other files get a `QConvert` alias. A test should check that the flag is false without a valid key and is set before the `reset_user` path runs.